The array-window struct that the ArrayHelper extensions return is named `pqotd<T>`. That name says nothing about what the type is, and it appears across the codebase in interfaces, readers, the MIME writer and the string helpers. People reading or calling `AsSegment`, `AsMemory` or `AsSpan` cannot tell what they get back without opening the struct. The type should have a name that describes it: a slice of an existing array. Every signature and doc comment that refers to it should use that name. Behaviour must stay exactly as it is today.

Today the three `AsSegment` overloads check `array` for null and throw `ArgumentNullException("array")`. They then construct a `pqotd<T>` from the array, the array and start, or the array, start and length. The `AsMemory` and `AsSpan` overloads forward to `ArrayHelper.AsSegment`, and the summary says all of them build the same value and leave bounds to the constructor. The struct's own doc calls it a window over an array with a backing array, offset and count. The type is fine. Its name is the problem, so I am renaming it to `ArraySlice<T>`.

I am doing a plain rename rather than adding an alias, or a new type with a conversion from the old one. A second type would make `AsMemory` and `AsSpan` look as if they return something different from `AsSegment`. They don't; the struct even has a `ynhsn` property that returns itself because it serves for spans too. One name keeps the "all overloads build the same thing" contract honest. The struct is internal, so no outside callers depend on the old name.

In this file I change the return type of all nine overloads, the three `new` expressions and the two mentions in the summary comment. The null checks, the argument names and the forwarding stay as they are. Everywhere else the type appears has to follow: the struct declaration, its constructors, the `lgeuv` empty instance, `tzntj`, and the nested enumerator `wucpa`. The users also change: `IAeadTransform.Process`, the reader interface methods such as `ReadByteSegment` and `ReadSegment`, the base32 decoding in `StringHelper`, the char sources' `ReadBlock`, and the MIME writer's `is`/cast check and its comment. I will let the compiler find any remaining spots and grep the comments too. The oddly named members `qkwef`, `spgkl` and `zplfo` keep their names for now.

A test should pin down that nothing changed in behaviour. Each overload should still throw `ArgumentNullException` on a null array. `AsMemory` and `AsSpan` should return the same offset and count as `AsSegment` for the same arguments. An out-of-range start or length should still fail in the constructor. The MIME writer's item check should still recognise a byte slice and write its array, offset and count.